The portal automation service no longer lines up with the `GstReturnType` enum. It still uses `Gstr3b` and `EInvoice`, but the enum's members now appear to be spelled `Gstr3B` and `Einvoice`. As a result the project does not build, and nothing that depends on it, such as the new auto-import work, can be run. The service needs to compile against the enum as it stands. GSTR-3B and e-invoice downloads should behave exactly as they do today: same labels, same routing to the GSTR-1 page, and the same file-name checks.

The service branches on `GstReturnType` in four places:
- a switch that turns the type into a portal label ("GSTR-3B", "E-Invoice");
- the download path that sends `EInvoice` through the GSTR-1 page;
- the step-6 fallback click, which is skipped for `Gstr2B` and `EInvoice`;
- the downloaded-file validation, which checks for "GSTR3B"/"GSTR-3B" in the name for `Gstr3b` and checks the extension for `EInvoice`.

All four use the old casing. The enum is now spelled `Gstr3B` and `Einvoice`, probably to match the other casing cleanups happening alongside (sales supply types such as `CreditNote` and `DebitNote`). So these references no longer resolve.

I could add aliases to the enum. That would leave two spellings for the same value, and duplicate-valued members make `ToString` output ambiguous, which matters here because the switch's default arm falls back to `returnType.ToString()`. It is cleaner to update the call sites to the enum's current names. The label strings, the page-routing comment, the `.json` extension check and the GSTR3B substring tests stay as they are. Only the member identifiers change, so runtime behaviour for each return type is unchanged.

Other code that switches on these members, such as controllers, job handlers and persisted string values, still needs a look. If the enum is ever stored by name, old rows saying "Gstr3b" or "EInvoice" would stop parsing, and that should be confirmed. A test should check four things: the label mapping for each of the four types; that an `Einvoice` download goes to the GSTR-1 page path and never reaches the generic fallback click; that a file without "GSTR3B"/"GSTR-3B" in its name is rejected for `Gstr3B`; and that the e-invoice extension check still accepts `.json`.